The wall line drawing in the solution viewer is wrong in three ways. When the panel is made larger after it first appears, the drawing keeps its original size and does not fill the new area. The wall rectangle is not centred in its band: its X and Y positions look as if they were swapped. And when a wall line has no segments or no solution, the last drawing stays on screen. The panel should always fill its current size, centre the wall, and show a blank white area when there is nothing to draw.

Today invokePaintControl calls initBackground only when controlGraphics is null. That means the backing bitmap is created once, at the control's size on the first paint, and then reused. After a resize, painting continues into the old, smaller controlImage, so the new area is never covered. My fix is to also rebuild when controlImage.Size differs from the control's Size. Rebuilding on every paint would also work, but it allocates a bitmap each time for no gain. The size check costs almost nothing and catches every resize, whether it happens through layout or through code. I still need to check that initBackground disposes the previous bitmap and graphics rather than leaking them, and what happens if the control is ever zero-sized when it paints.

The centring bug is in getStartPoint. It sets its local "height" to DrawingArea.X plus half the area height less half of Height, and its "width" to DrawingArea.Y plus half the area width less half of Width. It then returns them as (height, width). Each axis is offset by the other axis's extent. For the default middle area (2,50,769,53), with a wall 22 high and 750 wide, this gives (17,59) instead of the centred (11,65). The fix pairs X with Width and Y with Height and returns (width, height). I will update the doc comment and the worked numbers in Render's comment so they no longer describe the wrong values. firstMeasurePoint takes its X from the wall rectangle, so the tick marks move with the wall. Its Y comes from bottomDrawingArea and stays at 125.

In Render, the early return for null or empty segments or a null solution leaves the bitmap untouched. Now that the bitmap survives across paints, and is reused when the size is unchanged, whatever the previous wall line drew would still show. Clearing to white before returning makes an empty wall line look empty. I assume white matches the normal background, but that is worth confirming against the full drawing path.

The viewer and summary controls' OnLoad overrides skip base.OnLoad. Calling the base first keeps normal Load handling intact for the panel's host. This is probably not required for the drawing itself, but it is a cheap fix while I am here.

The test should get the panel by name, paint it once at its initial size, then set its size to 1000 by 400 and paint again into a 1000 by 400 bitmap. It should assert that the wall's left edge at x 11 and right edge at x 987 are black at mid-wall y 177. Both failures would break that assertion: without the resize rebuild, x 987 lies outside the old bitmap, and with the swapped coordinates the wall sits in the wrong place.